The cell paint event arguments have two names for the same rectangle: Bounds, which is read-only, and CellBounds, which is writable and forwards to it. Renderers mix the two. I want a single writable Bounds so that every cell painter narrows and reads the same property.

Right now Bounds has a private setter. CellBounds is a separate public property whose getter and setter just forward to Bounds. Its doc comment says a renderer that drew part of the cell narrows the bounds for whatever is drawn after it. The delay-indicator text painter and the info-icon title painter both rely on that by assigning through CellBounds. The alias adds no behaviour. It only makes the API look like it has two rectangles. The related column cleanup drops aliases in the same way, such as ToolTip, Rectangle and IsActive.

I'll make the Bounds setter public and delete CellBounds rather than keep it as an obsolete shim. That way there is exactly one name. Every caller has to move to Bounds: the market consensus bar painter, the order-entry header, the grid cell editors and its CanDrawDelay and button code. Any other project using CellBounds will stop compiling, so I still need a search across the solution. A test should check that a painter that narrows Bounds leaves later painters seeing the reduced rectangle.